In the LMU plugin, several result variables have vague names: ret, ret2 and ret3. In FuncOpenAPIStart, the value named ret is really the cancel flag that AuthProcOpenAPI fills in, and it is then returned as the function's result. That makes it easy to misread a cancelled password dialog as a plain failure. The results of IsLogFileCreating and SetApplication have the same naming problem. I want these names to say what each value holds, and the nearby comment to match, so maintainers can follow the control flow. Behaviour must not change.

In FuncOpenAPIStart a local bool called ret is passed by reference to AuthProcOpenAPI. When authentication fails, that value is returned directly. The comment already explains that the value is the cancel flag. A cancelled password dialog therefore makes the function return true and Load shows no warning. Any other authentication failure returns false. The name ret suggests a general success result, which is the opposite of how the value is used. I'll rename it bCancel to match the b-prefixed bool style used elsewhere, such as bLogOut. I'll also reword the comment to say that AuthProcOpenAPI sets bCancel.

Further down, the LogManageErrorCode results named ret2 and ret3 carry numbered suffixes that say nothing. ret2 holds the result of IsLogFileCreating, which is compared against LMU_NO_ERROR. I'll call it nRes. ret3 holds the result of SetApplication, which feeds the switch that maps codes onto m_eErrCodeThrd. I'll call it nResSetApp so it can't be confused with the earlier result. I considered a broader cleanup, such as changing FuncOpenAPIStart to return an enum instead of overloading the bool. That would change the contract with Load, and this task is about readability only, so I'm keeping it to renames.

The edge cases to keep intact are the ones the comments describe. A cancel still returns true and a non-cancel failure still returns false. When IsLogFileCreating returns an error, the code still falls through to TestAuthentication. SetApplication codes that the switch doesn't list still leave m_eErrCodeThrd at None. Every reference to each renamed variable has to be updated, including the switch expression. These are locals, so no other file is affected. A check should confirm that a cancelled dialog still produces no warning and that an ordinary auth failure still returns false.